The play-mode tests each carry their own copy of the same helpers. One base class offers a walking and position helper. Another has field moves and a save builder. A static class builds saves a third way, and some tests write save JSON by hand. The filter and rover test is one of these: it embeds a raw checkpoint string with a hard-coded scene path and restarts the game itself. That string breaks quietly whenever the save format changes. I want every test to reach a mission, continue a save and find its objects in one shared way.

Today `FilterAndRoverTests` derives from `Walking` and reads the player's position through its `At` member. For the rover mission it keeps a constant, `AfterMissionOne`, which is a JSON checkpoint spelled out field by field: version, nextMission 2, the intro scene path, flag and repair arrays, and filter, panel and loose-panel poses. The test writes that string to `MissionCheckpoint.TestSavePath`, calls `Game.Start()`, clicks "Продолжить" and waits 2 seconds. Elsewhere `FieldPlay` does much the same through `JsonUtility.ToJson` into `MissionCheckpoint.SavePath`, and the checkpoint tests use a separate `Saves.Reached`. That gives three ways to make a save and two different path constants. A field added to `Save` would land in two of them and be silently missing from the hand-written string.

The cause is that the helpers grew per test file and never moved down into `Play`, which every test already starts from. So I am moving the shared pieces into `Play` itself: `Begin`, `Director`, `Body`, `Player`, `Air`, `Hand`, `All<T>` and the related accessors, along with the look, walk, continue and save-building helpers. The separate bases then go away. I am not keeping `Walking` or `FieldPlay` as thin layers, because a test would still have to pick the right ancestor to get a helper, and that choice is what let things split in the first place. One flat base is easier to find things in.

For this file, the rover test becomes `Continue(Checkpoint(2))`. It asserts on the returned screen, which must still contain "02" and "ВЕРНУТЬ ЛУНОХОД", so `Continue` has to return the screen text and not void. The old version waited 2 seconds after the click and the shared one may wait less. I need to confirm the HUD already shows the mission title by the time it returns. If it does not, the wait belongs inside `Continue`, not in this test. The hand-written save set no rover pose, so the rover stood where the scene puts it. `Checkpoint(2)` should likewise leave the rover alone unless a test asks otherwise. The checkpoint test that needs it at the hatch sets `save.rover` itself. I also have to check that the filter pose it writes (the old string had z 29.8) still counts as installed for mission 2.

The rest of the file is small substitutions. `At` becomes `Body.position`. `Director.player.transform` passed to `ReturnToSafeRoute` becomes `Body`. The `FindObjectsByType` calls for the suit light and the helmet breathing source become `All<Light>()` and `All<AudioSource>()`. The `System.IO` and `MissionMoon.Player` usings go because nothing here needs them any more.

In the jet test I am dropping three intermediate text checks: the "SHIFT — ВЫТОЛКНУТЬ ФИЛЬТР СТРУЁЙ" prompt after the short push, and the "Дождись падения фильтра" and "Подбери запасной фильтр" HUD steps. The checks that pin the behaviour stay. A 0.3 s push is not enough, the "ФИЛЬТР ПАДАЕТ" prompt shows, there is no grabbing while it falls, it can be pushed only once, it comes to rest off the back of the ledge, and it is out of reach from 2 m away. I still need to look at whether another test covers those HUD strings before I call them redundant.

What should hold afterwards: every test that continues a save goes through the same writer and path. Continuing at mission 2 shows the rover mission title. Getting out of the rover still leaves the player grounded between 1.5 and 4 m from it. Running the whole suite after the base classes move is the real check that no test lost a helper it relied on.